The pack-reading and pack-dropping code in the analytics storage carries single-use local variables, and the sibling event-data accessors have redundant string casts. This is noise in the analytics code. Tidy both up so they read plainly, with no change in behaviour or in what ends up stored or logged.

When the user has not opted out and firstPackId is below currentPackId, the read path fetches the stored JSON for that pack from PlayerPrefs, with string.Empty as the default. It puts that JSON in a local, then builds an EventsPack from it. The drop path does the same thing in order to pass the contents to Debug.Log. Each local is read exactly once, right after it is assigned, so I can pass the PlayerPrefs.GetString call straight into the EventsPack constructor and into Debug.Log. Nothing else reads those values. The evaluation order stays the same. On the drop path the log still happens before firstPackId is incremented, saved under FIRST_PACK_ID, and the old PACK_CONTENTS_PREFIX key is deleted.

In the same cleanup, the user id, game id, app version and session id getters elsewhere lose their explicit (string) casts. I need to check that the rootNode indexer converts to string implicitly, and probably in the same way as the cast did, including for missing keys. A test should confirm three things. A non-empty pack is still returned. An empty pack still falls through. The drop path still logs the contents, advances the id and removes the key.